The example host currently does the panel's work itself. On every UI update it builds the revertable-property list and the ease-in/ease-out values for each visual effect, feeds them one by one to the effect view models, updates the hotspot and refreshes every effect's bypass state. It also creates its own views for Drop Shadow, Colorize, Color Adjustment, Border, Chroma Key and Hotspot. The panel's visual tab should now own all of this and show those effects itself. The example should only provide the effect view models and realistic marker data, so it shows how a real host uses the panel and does not duplicate it.

The host's `UpdateVisualEffects` partial runs on each `UpdateUIEventArgs`. It reads `Editor.PropertiesPanel` and takes the keys of `panel.Values` as the revertable list. It builds an `EaseInOutEventArgs` through two local helpers that fall back to 0 when an effect has no entry. One oddity is that Drop Shadow also gets `DropShadowEaseInRevertable` and `DropShadowEaseOutRevertable` from `ContainsKey`. The method then calls inconsistently named update methods on each of twelve effect view models, pushes `panel.Hotspot` into the hotspot, and loops over every `BypassableEffectViewModel` calling `UpdateIsBypassed`. None of that is host-specific. A real editor would have to copy all of it, so it belongs behind the panel.

The panel is gaining a visual-effects view model that is built from these same effect view models. The host constructs it in `JoinPanel` and hands it to the panel. The panel's `UpdateUI` now routes hotspot updates through `VisualEffects?.UpdateHotspotProperties(args)` whenever `HotspotArgs` or `MarkersArgs` is present, and it derives the rest from the update args itself. With that in place, the host's version becomes a second path that writes the same state. At best that is redundant. At worst it disagrees with the panel, for example by using a different revertable list. So I am deleting `UpdateVisualEffects` outright rather than trimming it. One thing still needs a check: the partial may still be declared with no implementation somewhere. That is harmless for a partial void method, but I want to confirm nothing else expected it to run.

The same reasoning applies to `AddVisualEffectViews`. The host wraps six `EffectType` values in `ContentControl`s that use the `VisualEffectTemplateSelector` resource. The panel's visual tab now renders those through the selector, so keeping the loop would show each of them twice. I keep the second loop, which puts `ClipSpeed`, `ColorTint`, `Glow`, `MediaMatte`, `MotionBlur`, `OutlineEdges`, `RoundedCorners` and `Spotlight` into content controls that resolve through their own templates. I also reword its comment to say that the selector-named effects are shown by the visual tab.

The sample markers change as well. Both are created with only a name and a time, so they probably share default identity values. Hotspot handling that links to markers likely distinguishes them by id or uuid, and that path now runs from `UpdateUI` whenever markers arrive. I am giving Intro and Summary distinct `ObjectId`s (101 and 102) and uuids ("marker-intro", "marker-summary") so the example exercises marker lookup meaningfully instead of matching an arbitrary one.

There are edge cases to preserve in the panel-side code. Effects missing from the ease dictionaries must still read 0. The Drop Shadow revertable-ease flags must still reflect whether a key is present, not whether the value is nonzero. Bypass state has to be refreshed for all twelve bypassable effects on each update, not only when a particular args group is set. It also needs confirming that the null-conditional `VisualEffects?.` call is harmless when a host never sets the model. In that case hotspot updates are silently skipped, which is acceptable for hosts without a visual tab but would hide a wiring mistake in this example.

A test should cover several things. After an `UpdateUI` carrying ease values and a values dictionary, each effect view model exposes the expected ease-in/ease-out and revertable properties. Drop Shadow's revertable-ease flags are true only for effects with entries. Every bypassable effect has re-evaluated `IsBypassed`. Markers delivered through `MarkersArgs` reach the hotspot with their ids intact. Finally, the visual tab lists each selector-based effect exactly once.